Monthly payment totals for a flat leave out expenses of type Other. Both the current monthly total and the recalculated total after changing one expense type's amount should include Other expenses. Otherwise tenants' and landlords' payment figures come out understated.

The old-monthly-payment calculation builds one variable per expense type: rent, heat, furniture, internet, electricity and water. Each takes the last current expense of that type, or the supplied old sum when that type is the one being replaced. It then adds them up. ExpensesType.Other has no variable, so it never reaches sumOfExpenses. I'll add an `other` value built the same way and include it in the sum. That keeps the per-type replacement semantics, so passing ExpensesType.Other with an old sum swaps in that value. Rewriting the method as a generic grouping by type would also work, but it is a bigger change to a method that other callers probably rely on.

The test fixture gets an Actual Other expense of 5 next to Rent 500, Water 40 and a Closed Heat 60. The Closed Heat still being excluded is probably handled upstream. The test should pin down three results: GetMonthlyPayment returns 545, replacing Rent with 450 gives 495, and replacing Other with 3 gives 543.